When a serial-tracked part leaves stock, its serial number gets the wrong status in two cases. A board consumed into an assembled product is marked Defective, though it went into the product. A serial that a stock count finds absent, because the unit counted is a different one, is also marked Defective, though it is simply missing. The serial history should tell these cases apart, so we can trace components into finished goods and so audits show units as lost rather than broken. Consumed assembly parts should read as Assembled, and serials written off by a count as Missing.

The serial status for an outgoing movement comes from a switch on StockMovementKind in SerialLedger. Service maps to InRepair, Waste to Defective, PurchaseReturn to Returned, and anything unlisted falls through to Defective. Production and Adjustment are not listed, so a serial used up by Assemble and a serial dropped by ApplyStockCount both end up Defective. That is the cause. Neither movement means the unit is faulty; the default is just a catch-all.

The fix I want is narrow. I will add Production → Assembled and Adjustment → Missing to the same switch, next to the existing cases. I could set the status inside the assembly and stock-count handlers instead. But every other outgoing kind already gets its status from this one mapping, and splitting the rule across handlers would let them drift apart. I will leave the Defective fallback alone. Other kinds that reach it may still rely on it, and I haven't checked them all.

Most of the work is in the inventory tests, which don't cover either path today. In the stock-count test I will add a line for the phone counted with serial "IMEI-3", while the ledger holds "IMEI-1". After the count is applied, "IMEI-1" should read Missing. The test already checks that the cable gain and plug loss, each worth 50, net to no voucher, and that check has to keep passing with the phone line present. I think it does, because the phone's quantity looks unchanged and only the serial identity differs, but I need to confirm that. I also won't assert yet what happens to "IMEI-3" itself. That depends on how the count brings in an unknown serial, and it is a separate question.

For assembly, the board in the test is not serial-tracked today. I will give it TrackSerial, seed two serials, "MB-1" and "MB-2", in the main warehouse, and pass "MB-1" on the Assemble part line. The quantity and value checks stay as they are: one board left, eight cables, one pc worth 400 with serial "PC-0001". One new assertion then pins "MB-1" to Assembled. I will only check the consumed serial. "MB-2" should still be in stock, but that isn't what this change is about.

Edge cases I can see: Adjustment movements probably also cover gains, but the status switch only applies to serials leaving stock, so a gain shouldn't be marked Missing. The stock-count test also confirms that applying the same count twice still throws DomainException, so the serial handling must not break that guard. If other callers treat Defective as "out of circulation", they may now also need to handle Assembled and Missing. I need to search for checks on SerialStatus.Defective before I can call this complete.